When the game card has expired, the player can still walk the role by holding a movement key such as W. Auto battle is already refused while the card is expired. Held-key movement should be refused the same way: the role stays in place and the usual "card expired" hint appears.

Holding a key walks the role: the server logs "Arthur moved to" and the position changes by more than 2 units. Auto battle already refuses to run on an expired card until the card is renewed. The keyboard path probably goes around the check that other movement inputs use. I would rather put the refusal where held-key input becomes a move request than add another check further down, because the other inputs' refusal already shows the Vietnamese hint "Thẻ game đã hết hạn, vui lòng mua thẻ mới" in HintCanvas/Text, and the keyboard should show the same hint. I still need to look at how the held key is turned into movement, so the refusal covers the whole hold and not just the first press.

The test forces expiry with "buff Arthur 62 1000" and dismisses the ConfirmCanvas prompt with btnYes. It then holds W for 1 and expects the hint. After 60 frames the position must equal the starting position exactly. It renews with "buff Arthur 61 1000" and waits until GlobalDataManager.isExpire is false, so later ordered tests start from a clean state.